The red packet replay hall test opens the hall by calling the guide-id helper directly. That skips the path a player actually takes, which is picking the hall from the experience screen's third tab. The test should reach the hall the way a player does, so that a broken entry in the experience screen makes the test fail. The test should also leave no experience screen open afterwards.

Right now the test calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_RED_PACKET_REPLAY_ENTER), and the comment defends this as matching "the rows that lead to it". That shortcut never checks that the experience screen lists hall 196 or that clicking its row routes to RedPacketReplayEnterView. I'm moving several sibling tests (furnace 108, caravan 141, shop 155, NPC shop 85, realm 5) onto ExperienceTests.Join, which opens the experience screen, selects a tab if one is named, and clicks the row with the given id. For this hall the tab is "ckb_jjkq", and the id is 196. With that, the test no longer needs the consts import; it needs com.game.module.test instead.

The wait for the hall stays the same: it still waits for the enter view to be found and active, because the hall stays hidden until the room list arrives. The experience screen now stays open underneath, so the finally block has to close Singleton<ExperienceView> after closing the room and enter views. Otherwise the next test starts with the screen already up. The test still has to check the two listed rooms, 12 and 14, and that joining room 12 puts "hero" in it.